The title screen has no test coverage. Nothing checks that it sizes its text, gives a first-time player a persistent ten-digit id that later visits keep, or shows the returning-player text and extra button only once the "W" and "C" progress keys exist. Nothing checks that its buttons react only inside their hit areas, or that starting the game loads level "1" and clears the stored progress. The title is the entry point to every session, so a regression there breaks the whole game. These behaviours need regression tests alongside the existing progress tests.

The progress tests already exercise pickups and saved state. The title screen is built from objects that carry a GUIText, a GUITexture and a Resizetext component. Resizetext's `type` and `tex` fields probably decide whether an object is plain text or a button and what it does. None of that behaviour is pinned down, so I want a helper that builds a representative title. It makes four objects at the viewport centre. Their `type` alternates between 0 and 2, and `tex` is set on the last two, so I get a text and a button of each type. Each object is activated, and the helper then runs two frames. At 60 frames a second the second frame is the first with a fixed step, and any logic in the fixed update needs to have run before I assert anything.

The first test covers a first visit and then a return visit. On a first visit the "n" pref should become a ten-digit string. The type-0 text should get a font size of 48, and the type-2 text should be gone, because the player has no "W"/"C" progress yet. After `EngineHost.Reset()` I set "W" and "C" and rebuild the title. The id must survive, the type-0 text should read "AND MY AXE", and the second text should remain. A click near the centre should then request level "1" and reset progress key "4" to 0. This shows that starting a game wipes the earlier level flags.

The second test is about hit areas. Probably the buttons use a pixel inset rather than their full rectangle. So I click just outside the edges (319,340 and 640,389), where nothing should happen, and then just inside (321,332). The inside click should load level "1", clear "G", and clear the level flags up to "8". After that I disable the type-0 button and enable the type-2 one. A click near its edge at (959,388) should set "G" back to 1, which suggests that type-2 buttons toggle that pref rather than starting the game.

These exact coordinates depend on the engine host's default screen size and on the inset values in Resizetext. Before I settle them I still need to check both against that code, so the edge points really straddle the boundary and don't just pass by chance.